After Home is pressed in a game, the first-character gallery redirect fires whenever an achievement notification is pending. That includes a warrior unlocked in an earlier run. The player then lands in the gallery unexpectedly. They should go to the gallery only when the character was unlocked in the current run. Otherwise Home should lead to the game mode screen.

When the player leaves a game, the handler frees `_sceneGame` and activates the horizon. It then checks two things: `getAchievementController().isNewNotification()` and the `_bWasFirstCharacter` flag. If both pass, it saves the first-character flag and sends the player to the gallery on the unlocked character. A notification can still be pending from an earlier run, for example from a saved `Data._WARRIOR_NEW` achievement, while no character id was unlocked in this session. In that case the redirect still fires. It probably has no valid character to open, and it uses up the one-time flag.

I'll add a condition that `TmpData._iUblockedCharID > 0`. That value holds the id of the character unlocked in this run and is not saved, so the redirect is tied to the current session. The pending notification should stay visible, and the test should pin that down. A stale notification must lead to the GameMode screen with the "Gallery(!)" marker still showing. The redirect is still to happen for a character unlocked in the current run.